The window chrome manager carries its own copy of the user32 GetWindowLong/SetWindowLong declarations and style-masking code just to hide the maximize button. The extension class already does the same thing for the minimize button. The style-clearing logic should exist in one place, so both buttons are removed the same way.

At the moment DisableMinimizeButton gets the window handle through WindowInteropHelper. It reads GWL_STYLE, masks off WS_MINIMIZEBOX and writes the result back. WindowChromeSystemManager.RemoveAll has its own GWL_STYLE constant and its own DllImport declarations, and it repeats those steps for WS_MAXIMIZEBOX. I could make a public DisableMaximizeButton extension. A more general helper that clears any given style bits is better, though. It covers both buttons and later cases without adding more near-copies. I'll make it internal so it doesn't become part of the public surface.

RemoveAll then calls UIElementExtensions.ClearStyle with WS_MAXIMIZEBOX, which it keeps as its own constant. It can drop the interop usings and declarations. The helper only works once the window has a handle. Before SourceInitialized the handle is probably zero, so callers need to run it after that point, as they already have to. A test should confirm that after RemoveAll both WS_MINIMIZEBOX and WS_MAXIMIZEBOX are cleared and the other style bits are unchanged.